Inside DialogueScreen, the nested panel type is always written with its full outer-class prefix, as in `DialogueScreen.Panel`, for the fields and the constructor calls in setup. That is redundant inside the enclosing class and adds noise. The wanted outcome is that these references use the plain nested name, with identical behaviour.

DialogueScreen declares `_leftPanel`, `_rightPanel` and `_currentPanel` as `DialogueScreen.Panel`. In setup it builds the right and left panels with `new DialogueScreen.Panel(...)`, passing the RectTransforms found under "Canvas/RightPanel" and "Canvas/LeftPanel" plus a bool (false for right, true for left). Inside DialogueScreen, the simple name `Panel` already resolves to the nested type, so the qualifier tells the reader nothing. The one thing to check is whether some other type named `Panel` (in a using'd namespace or the global one) could capture the short name. That would break name lookup, but the nested type is found first, so the short name is safe in this class.

The fix is purely cosmetic. I drop the qualifier on the three fields and the two constructor calls, and I leave the arguments, the order of the `_allPanels.Add` calls and everything else as it is. I'm not adding a using alias, since nothing else needs it. No behaviour changes, so a clean compile is the real check. Existing dialogue scene checks should still show both panels found and registered.